The per-class factories nested under TLMDObject derive from a base called ClassInfo2, and each exposes its singleton under an unclear name such as agn or aek. Readers cannot tell what these members are, and calling code cannot find the singleton by a predictable name. The factory base and every factory singleton should have clear, consistent names.

BevelFactory derives from TLMDObject.ClassInfo2. Its static field agn holds the singleton, which the static constructor creates before it forces TLMDBevel's class constructor. The instance constructor sets FInstanceTypeHandle and points FClassParent at ClassInfo2.aek, the base factory's singleton. Every sibling factory repeats this pattern, most with their own unclear field name (ajh, ajc, aga, and so on), so there is no common way to reach a factory's instance. I am moving all of them to the renamed base, ObjectFactory, and giving every singleton the name Instance. Since the base now exposes its own static Instance, a derived field with the same name hides it. I declare each one `public static new`, typed to the concrete factory, which keeps the compiler quiet and keeps strong typing. ShapeButtonColorFactory keeps its lowercase instance field, so nothing there needs hiding.

FClassParent must still resolve to the base singleton, so the instance constructor refers to it as ObjectFactory.Instance by its full name. Inside the derived class, a bare Instance would bind to the hiding field and could still be null while the static constructor is running. Every reference to the old field names (agn, aek and the others) elsewhere needs updating. A test should check that each factory's Instance is not null, that its FClassParent is the base ObjectFactory.Instance, and that CreateInstance returns the expected type.